The status pages of the configuration tool have a test for the plain case of adding a status, and nothing more. Two behaviours are not pinned down. A new Belegstatus whose name only differs in case from one that is already there should be refused with message DMS90036, and no record should be stored. A new Dokumentstatus named "zur Unterschrift" should be stored as a standard status and reported with message DMS90040. Without tests, a regression in either rule would go unnoticed.

The test class already opens status pages through KonfigTool and has a NewEntry helper that opens the new-entry dialog with a given name. The existing test checks that a save shows no messages. Nothing yet checks the duplicate-name refusal or the special handling of a reserved name. I am adding two facts to the same class. Another new test class covers the filing structure page in the same style, so I keep to that pattern: wrap each test in KonfigTool.Rows(), drive the actions by their command names, and assert on KonfigTool.Messages.Shown and on the data manager.

For the duplicate, I cannot count on any particular Belegstatus being in the database. So I take the first existing StatusBez, falling back to "gebucht". If the list is empty, I insert a status with that name first. I then enter the name in upper case, which also checks that the comparison ignores case. The test asserts that DMS90036 is the only message shown and that the count from GetBelegstatusData is unchanged. Afterwards it runs the close action so the dialog does not stay open for later tests.

For the reserved name, a leftover "zur Unterschrift" would hide the behaviour. I first delete every Dokumentstatus with that name, passing true to GetDokumentstatusData, which probably includes hidden or inactive rows. After saving, I assert that exactly one such status exists and that its StatusStandard is "1". I also assert that a DMS90040 message was shown with the name as its only argument. I match that message by key rather than requiring it to be the only one shown, because other notices may appear alongside it.